The result screen for gang battles places and picks its member cards with local variables named `No`, `UseNo` and `No2`. A second routine reuses `No` for the boss card. These names say nothing about what they hold. Anyone checking why a card lands at a given position, or why index 2, 5 or 8 is picked, has to work the arithmetic out by hand. I want these locals renamed so each one states its meaning, with the explaining comments matching. Card choice and placement for every defeat count must stay exactly as they are now.

Today `SpawnGangCharacters` takes `NumberOfCityOpponentDefeated`, rounds it down to a multiple of `Constants.NumberOfOponentsPerCity` and stores that in `No`. It stores the remainder in `UseNo`. The remainder picks the first card's offset: 0 gives x = 0.3, 1 gives x = 0.0 and 2 gives x = -0.3, all at y = -0.11. Later the method recomputes both values for the count plus one, and nothing reads them afterwards. Then `No2` picks the second card from `MemberCards`: 2 when the count is below 2, 5 when it is below 5, otherwise 8. That card is created at (1.5, -0.07) and slides in later. The next method starts `No` at 2 and uses `<=` to choose 2, 5 or 8 for the card placed at x = -0.6, which it puts in `Characters[0]`.

The problem is naming only. `No` means "start index of the current group" in one method and "index of the boss card" in the other. `UseNo` is really the position inside the group. `No2` is the second card's index into `MemberCards`. The comments already do the work the names should do; one of them even has to spell out "No = 6, UseNo = 1" to explain an example. I'll rename these to say what they hold: the group's start index, the index within the group, the second card's index and the boss card's index. I'll also reword the example comment to use the new names.

I'm choosing a plain rename over the cleanups the code invites. The if-chains for 2/5/8 could become arithmetic on the group number. The two methods could share one helper. The dead recomputation of the group values could go. Each of those risks a change in behaviour, most of all because one method compares with `<` and the other with `<=`. The existing comment says that difference is deliberate, since one count is not reduced by one. Folding them together would invite someone to "fix" the mismatch. A rename keeps the compiled logic the same and makes those later changes easier to review on their own. I'll keep the "not read again" comment so the dead assignments stay clearly marked. Whether to remove them is a separate question.

The main edge case is scope. The two `No` variables are separate locals in separate methods, so they get different new names that match their different meanings. Every use must move together, including the `transform.rotation` argument in both `Instantiate` calls. Otherwise it either won't compile or, worse, would silently bind to something else if a field with the new name existed. I'll check that none of the new names clash with a field or property on `ResultGangBattleManager`. Nothing outside these methods can see the locals, so no callers need to change. Other places in the project with similarly opaque locals probably deserve the same treatment, but that is separate work.

Nothing about inputs changes. The thresholds, the vectors and the `Selector`/`CrossMark` enabling are all untouched, so the screen should look identical for every value of `NumberOfCityOpponentDefeated`.

A test should pin the mapping, not the names. For the first card's offset, 0, 1 and 2 defeats give x = 0.3, 0.0 and -0.3; 7 gives 0.0, as the comment says. For the second card, counts 0 and 1 give index 2, counts 2 to 4 give 5, and 5 upward gives 8. For the boss card, counts up to 2 give 2, 3 to 5 give 5, and above that 8. The boundaries 2 and 5 matter most, because that is where `<` and `<=` differ. Running these before and after the rename, or checking the scene by eye at those counts, confirms nothing moved.